The test that scans a malformed QR code ("esr:not-a-request") waits for the error alert to show up, then leaves it open. That stray dialog can block the UI flow or leak into later steps. The test should close the alert it raises, and still check that no transaction is prepared.

Right now the test picks a picture that decodes to "esr:not-a-request" and clicks the ScanQrCommand button. It then waits until app.Dialogs holds an AlertArguments and viewModel.IsBusy is false. After that it asserts TrxReady is false and SignTrxs is empty. It only checks that an alert exists and never answers it. The alert's result is probably still pending when the test moves on, so whatever awaits it may stay stuck, and the open dialog may affect later steps in the same fixture.

My plan is to capture the alert inside the WaitFor predicate and keep FirstOrDefault in a local. The predicate already runs until the alert is there, so after the wait succeeds the local is not null. I then call SetResult(false) to dismiss it, and the assertions on TrxReady and SignTrxs stay as they are. Separately, some view-model files no longer need their Newtonsoft.Json using directives, so I drop them.